The client-side service contracts for the registrar and content receiver services point at types that do not line up with the rest of the client code. The parameter validation fault is typed against a client-local validation namespace rather than the shared validation exception. The registrar's receiver-details operation returns a different response type than the one in the registrar's own namespace. Because of this, a working registrar client cannot be built against the contract. Callers need faults and receiver-details replies to come back as the shared and registrar-specific types.

The IRegistrar contract in the ClientDataAccess.Registrar namespace declares GetReceiverDetails as returning the fully qualified ClientDataAccess.GetReceiverDetailsResponse. The request parameter is ClientDataAccess.GetReceiverDetailsRequest. Execute declares a FaultContractAttribute whose CLR type is ClientDataAccess.Common.Validation.ParamaterValidationException. The receiver contract uses that same client-local exception type on InitiateTransmission, TransmitContent and EndTransmission. Yet every one of those attributes already names the data contract namespace as the schemas URI ending in AlraVia.Orca.P2PDelivery.Common.Validation. So the wire-level identity is the shared validation exception, while the CLR type points somewhere else. I'd expect that client-local type either doesn't exist or duplicates the shared one, which probably still needs a look.

I'm adding a registrar client that derives from ClientBase<IRegistrar> and implements IRegistrar inside the Registrar namespace, using unqualified type names. An unqualified GetReceiverDetailsResponse there resolves to the Registrar namespace's type before the outer ClientDataAccess one. The interface signature has to name the same type, or the class won't satisfy the interface. So I change GetReceiverDetails to return ClientDataAccess.Registrar.GetReceiverDetailsResponse and leave its request type alone. I could instead qualify the name inside the client. But the registrar's own response type is the one that belongs to this contract, and it keeps the client readable.

For the fault, I point the type at AlraVia.Orca.P2PDelivery.Common.Validation.ParamaterValidationException. I'd rather not keep or create a second copy under ClientDataAccess.Common.Validation, because two types with the same data contract name invite mismatches. The Action, Name and Namespace values on each fault attribute stay as they are, so the messages on the wire don't change; only the CLR type that callers catch changes. The receiver contract's three operations get the same correction so both services fault with one exception type. I should search for any code that still catches FaultException of the old client-local type and update it. The new request and response data contracts sit in ClientDataAccess and depend on Common.Contracts, so that project reference must already be in place.

Tests should pin down three things. First, the registrar client compiles against IRegistrar. Second, a ParamaterValidationException fault from Execute or any receiver operation surfaces as FaultException of the shared Common.Validation type. Third, a GetReceiverDetails reply deserializes into the Registrar-namespace response with its fields populated.